The elite copy panel needs to keep working with the revised card-setup and hero-help-list interfaces. Cards in the auto-open run after a joker must still flip one by one with no click mask or first-time tip, and starting an elite battle must still set the hero help list.

Right now the panel calls SetInfo on each card with the named argument isSetNewOpen, set to IsGetJoker && isAutoOpenCard. The card class is changing so that this flag is named getJoker, though what it actually means is that the joker was obtained and the run is auto-opening. A named argument breaks as soon as the parameter is renamed, so the call has to use the new name. The value stays the same, and OneByOneDoTween still runs under the same condition. Separately, when the elite battle starts, the panel calls HeroDataCenter.SetHeroHelpList() with no arguments. That method is gaining a parameter.

For the elite battle I pass null, because this panel has no particular helper list to supply. I still need to check how SetHeroHelpList treats null, and confirm it falls back to what the old no-argument call did. A test should check two things. Joker auto-open cards still flip in sequence with no mask, while normal clicks still get the mask. Starting an elite battle leaves the hero help list in the same state as before.